The typed DataSets behind the ledger entry, account card, plan, index, ageing and interest printouts describe their filter and header tables by column names only. Nothing says which columns hold dates and which hold text. The filter add-row method takes a loose list of objects, so a caller can pass values of the wrong type or in the wrong number and only find out when the report runs. I want each filter and header column to carry its real type, and each add-row method to take named, typed arguments. The tables that the queries fill should stay plain tables with no special wrapper.

Today every table in these DataSets is a ds_Tabela built from a table name and a list of column names. ds_FinZapisy builds its "filtry" table with fourteen names and exposes AddfiltryRow(params object[]), which passes straight through to Dodaj. The header tables, ds_str_wiekowa's "filtr" and ds_odsetki's "firma", do the same but with typed signatures that feed the same untyped Dodaj. The "dane" and "naleznosci" tables are empty ds_Tabela instances that the queries fill. Their properties still cast to ds_Tabela, even though the code gives them no columns of its own.

The problem is that the schema carries no column types. A column created from a name alone is probably typed as string, so a DateTime filter value ends up as text in the report data. With a params signature, the compiler cannot see a missing or swapped argument. The sibling DataSets ds_finRap, ds_finanse and ds_zus are moving to the shared generic base DsTable<DataRow>. That base takes column names paired with Types and adds rows through AddRow. This file should follow the same pattern so all of them declare tables the same way.

I could keep ds_Tabela and pass types into it, but then two ways of building a table would live side by side. Using the shared base keeps one. For the data tables I use plain Tables.Add(name) and expose them as DataTable. A subclass adds nothing there, because Fill creates their columns. In ds_FinZapisy the six date filters become DateTime and the rest stay string, including kwota_od and kwota_do. AddfiltryRow gets fourteen named parameters in column order. ds_planFin_poz.Tabela now fixes the table name as "naglowek" and takes only the column name. That is what both ds_planFin_poz ("plan") and ds_finSkor_poz ("skorowidz") actually need, and the cast in ds_finSkor_poz's naglowek property keeps working. The file will need System imported for DateTime.

Edge cases sit mostly in the callers, which I still need to check. Callers of AddfiltryRow in WdrFinZapisy must now pass real DateTime values for the dates and strings for the amounts. If any caller passes DBNull, null or a formatted string for an empty date, it will no longer compile, or it will mean something different, and I have to decide case by case. Column order has to match the old name order exactly, or values will land in the wrong fields. ds_finRap keeps its FinRoz_lst_filtry dates as strings, so I should not assume every printout wants DateTime. I follow what each caller hands over.

Other code also has to move. Anything that used ds_Tabela-specific members on dane or naleznosci will break now that they are plain DataTables, so those usages need a look. The report definitions bound to these tables may format the date fields, and they should be checked against the new types. Once every DataSet has moved, ds_Tabela can probably go. ds_zus already drops its SytaVo.Finanse import.

A test should construct each DataSet and check its table names, and check the column names, order and DataType of every filter and header table. It should call each Add…Row and check that the values land in the right columns with the right types. It should also confirm that ds_finSkor_poz's "naglowek" has the single column "skorowidz", and that the data tables start with no columns until the queries fill them.